Test fixtures in the GarraVo test suite use names that carry opaque prefixes: temp folders like "w11copy" and "w11co", and user logins like "w11b" (elsewhere "h16a-next", "u17", "f9plugin", "w9sync"). Nobody reading a test can tell what these names mean, and they make the fixtures look linked to something outside the test. The names should say what they are for, such as a copy folder, a checkout-toggle folder, or the user assigned to stage 2. The tests should still behave the same way and assert the same results.

In this file, three tests build their data from names whose meaning is unclear. CopyPutsTheFileInTheCheckOutFolderWithoutCheckingOut sets admin's DEFAULT_CHECK_OUT_PATH to a temp folder called "w11copy". CheckInCheckOutTogglesTheCheckOut uses a folder "w11co" under Work. The bulk-route test for run 1130 assigns stage 2 of team 1130 to a login 'w11b' through WF_TEAM_STAGE_RES. It then asserts that exactly one open routing (STATUS = 0) goes to 'w11b' at SENT_TO_STAGE_ID 2 and that none is still open to 'admin'. The prefixes add nothing to what the tests check.

The fix is to give each value a name that says its role. The copy folder under the system temp path becomes "garravo-copy". The prefix matters there, because Path.GetTempPath() is shared with other programs. The checkout folder under Work becomes "toggle-checkout", and the stage-2 resource becomes 'stage2-user'. I keep the numeric ids (1130 for team, run, file and doc) as they are. They are what keeps fixtures from colliding between tests. Renaming them would widen the change and could cause collisions, and they are not the confusing part. I also keep the string literals inline rather than pulling out shared constants. Each test is self-contained SQL, and a constant would hide the value that the assertion has to match.

The main risk is consistency. The login written into WF_TEAM_STAGE_RES and the login in the COUNT(*) assertion must be the same string, or the test fails because the names differ, not because routing is wrong. Both places change to 'stage2-user' together. The folder names appear only once each, in the Path.Combine that sets sFolder, and are probably used again only through that column. Still, I should check the rest of each test body for a second hard-coded mention, such as a File.Exists check or cleanup that rebuilds the path. The new names contain hyphens. Inside single-quoted SQL literals and file paths that is harmless, and none of them contain quotes that would break the string concatenation into the UPDATE statement. The stage-2 login probably does not need a USER_MSTR row, since 'w11b' seemingly worked without one, but I should confirm nothing else in the suite looks up that old login.

Sibling test files get the same treatment. The Routed helper's stage-2 user becomes 'next-user' in both its insert and its assertions. The Reset helper's 'u17' becomes 'approver', including the expected LOGIN_NAME list and its doc comment. Revit temp names drop their "f9"/"w9" prefixes, and the plug-in folder under the shared temp path gets a "garravo-" prefix. I should also search the whole test project for any remaining w11, h16a, u17, f9 or w9 strings, so no fixture is left pointing at a name that no longer exists.

No new test is needed. The existing assertions already state the behavior: a file copied without checkout lands in the configured folder, check-in and checkout toggle, and bulk routing moves run 1130 to the stage-2 user and closes admin's routing. They must pass unchanged apart from the literal, which confirms the rename changed only names.